When the local player takes a weapon in hand, its model gets range, optimal range and cooldown from the item's entry. It gets no clip size and no current clip ammo. So the clip the HUD and shots work from is wrong. The weapon should start with the clip size from its row and the cartridges the server's ammo sync reports.

Today the weapon setup copies WeaponRange, WeaponOptimalRange and Cooldown from the artikul onto the weapon model, and stops there. AmmoClipSize is never set from the row, and the model holds no MiravexItem carrying the clip. So CurrentClipAmmo has nothing real behind it. Tests had to fake it by setting AmmoClipSize and calling SetMiravexItem by hand. I'll set AmmoClipSize from artikul.ReloadShots. Then I'll build a MiravexItem from the artikul, look the weapon's id up in the synced EquipmentModule.AmmoSyncModel's Weapons map, and, if there is an entry, put its ammo into ClipAmmo before handing the item to the weapon. I'm taking the synced value rather than assuming a full clip, because the server is authoritative about what's loaded.

When the sync has no entry for the id, ClipAmmo keeps the item's default. What that default is still needs a check. The cast to MyPlayerWeaponModel assumes the local weapon is always that type, which is probably true here. The class summary should mention where the clip comes from. A test should boot synced, assert clip size and clip are both 8 on the pistol, fire once to see 7, then reload back to 8.